The layer reader only lists a document's optional-content layers (name, index, on by default). It cannot say which layers each page actually draws in, so a per-page layer view cannot show just the layers relevant to the current page. Reading the layers should also give, per page, which layers it draws in, looked up by layer name. Separately, the test files' shared PDF helpers should live in one common place.

Today `PdfLayers.Read` returns a flat list of entries with `Name`, `OnByDefault` and `Index`, and `WithHidden` turns layers off by index. Nothing links a layer to the pages that use it. A page refers to a layer through its `/Resources /Properties` names and `/OC … BDC` marked content, so finding the link means walking each page's resources. I want one read that returns the layer entries together with a per-page map in a single pass, not a second call that parses the document again. The map should be keyed by name and give a list of indices, because two layers can share a name and both should appear. The result should deconstruct into (layers, pages) and also expose the entries directly, so callers that only want the list stay short. Any remaining callers of `Read` probably need updating, which I still have to check.

The view test should pin down that the single "Plan" layer is on by default, that page 0's entry for "Plan" is exactly that layer's index, and, as before, that hiding it removes only its drawing and leaves it off by default. In the same pass I am moving the `Pdf`-style helpers out of `ProtectTests`, `AnnotationTests.Blank` and the private `StartTests.Pdf` into one shared static `TestPdf`, so every test builds documents the same way. The `AnnotationTests.Blank` and `StartTests.Pdf` call sites then need rewriting to pass an explicit list of page sizes and an optional setup action.